A fingerprint that has just been captured cannot be sent for hosting. It should be possible to submit a finished capture, have it transmitted, and then find it among the hosted prints. Today it never reaches the service.

Right now SubmitFingerPrint calls SetSubmitted only when the request's status is Ready or Error. The enum defines Completed as an alias of Transmitted, so Completed cannot mean "capture finished". The capture code sets a freshly acquired request to Ready. I want Completed to be its own value for a finished capture. I am giving it the explicit value 6 so it no longer collides with Transmitted, and the capture path will set Completed. That means the submit guard also has to accept Completed. Otherwise a captured print would be skipped by SetSubmitted, and with aSendNow it would be queued while still not Submitted.

I am extending the condition rather than adding a separate path. Ready and Error stay valid, so existing files keep working. Anything that compared against Completed while meaning Transmitted probably needs a look, since the two are no longer equal. A test should capture one print into the fingerprint folder and check that FingerprintAdded fires exactly once. It should then submit and send the print, and confirm it shows up among the hosted prints.